Filtering on a nullable property fails with a "Constant type conversion failed" error. A filter like "modifiedDate gt '2000-01-01'" on a nullable DateTime column is rejected, and so is a comparison against a nullable int. A nullable property should accept the same literal syntax as its plain counterpart, including quoted dates and strings, and the comparison should then run against it normally.

Today the constant builder tests propertyType directly when deciding whether a value must be wrapped in single quotes. For Nullable<DateTime> that check is false, so the quotes are never stripped. TryConvertValue then looks for a converter through an enum check or a full-name lookup keyed on the declared type. The existing comment admits that a nullable type has no entry there, so conversion fails and InvalidExpressionException is thrown. The fix is to unwrap with Nullable.GetUnderlyingType in two places: once in the builder for the quoting decision, and once at the top of TryConvertValue so the enum check and the lookup both see the underlying type. This keeps nullable knowledge in one spot instead of adding nullable entries to the converter table. It also makes nullable enums work for free.

The other catch is that the converted result is boxed as the underlying type. A plain constant of that type would not match a Nullable member in the comparison expression, which probably makes building the binary expression fail. So when the underlying type differs from propertyType, I return Expression.Constant(result, propertyType) so both operands have the same type. The existing "null" literal path stays as it is. A test should pin down an end-to-end filter on a nullable date, such as modifiedDate gt '2000-01-01', returning the expected row.